When reading the playlist index fails, for example on a transient storage error, Load treats it as a missing index and writes an empty document back. The user's saved playlists are then wiped. A failed read should only mean no stored items for that call, and the stored index must stay untouched.

Right now the call to FileManager.GetFile for the playlist key sits in a try with an empty catch. When it throws, xml keeps whatever value it had before the try, probably null. The next check, string.IsNullOrEmpty, cannot tell that apart from a truly missing or empty index. So it goes down the path that replaces the index with an empty document and writes it back, destroying data that may still be fine. The cause is that the missing and failed cases share the same state.

The least invasive fix is to set xml to the empty document text inside the catch. The rest of Load then parses it as a valid document with no items and never reaches the write-back branch. I'd rather do that than add a separate flag around the write. The default entry is still added and its settings written before the read, so that part is unaffected. The summary comment needs updating to match.

A test should make GetFile throw and check two things: Load returns just the defaults, and nothing is written back to the index. A second test should check that a genuinely empty index is still replaced and written.